Chunk streaming around a player loads too little. The block of chunks selected by the min and max bounds leaves out the far column and the far row, so chunks at the maximum edge never load even when the player is close to them. The whole block, including both edges, should load.

Right now the loop converts the world-space min and max to chunk coordinates with WorldToChunkSpace. It then runs x from minChunk.x while x < maxChunk.x, and y the same way. The comment's example gives x from 0 to 3 and y from -2 to 1, which is a 4x4 block. The max corner comes from the same conversion as the min corner, so maxChunk names a chunk that is really inside the range. Treating it as exclusive drops the last column and row, and the area loaded around the player ends up lopsided toward the minimum side.

I'll make both loops use <=. I'll also update the comment: in the example this now means x from 0 to 4 and y from -2 to 2, a 5x5 block of 25 chunks. Adding 1 to maxChunk before the loop would work too, but it is less direct. If minChunk equals maxChunk, the loop now loads one chunk where it used to load none. Out-of-range chunks are still dropped by GetChunkSceneName, per the comment. A test should place a player and check that the chunk scene at the maximum edge loads, alongside the minimum-edge ones.